Path geometries marked as not filled are still painted with the shape's fill brush, so open outlines and stroke-only paths show unwanted filled areas. When a DrawingPathGeometry's IsFilled is false, only its stroke should be drawn, and the behaviour should match across the drawing backends.

Right now the drawing code computes the path bounds with ComputeBounds, and if fill is non-null and FillPattern.IsFillTransparent(fill) is false, it builds a GPaint from the fill over those bounds and calls DrawCanvas.DrawPath with it. Nothing in that condition looks at the geometry's own fill flag. So a DrawingPathGeometry whose IsFilled is false still gets painted, and an open path is filled as if it were closed. The stroke is drawn separately afterwards, and I leave that part alone.

The narrowest fix is to extend the existing fill condition: skip the fill when geometry is a DrawingPathGeometry with IsFilled false. Other geometry types keep their current behaviour. I could try to handle this earlier, where the path is built, but the same skia path still has to be stroked, so gating only the fill draw is cleaner. The same check belongs in the sibling renderer that has the identical fill block, so both backends agree. A test should draw an unfilled path with an opaque fill and a stroke and check that only the stroke pixels are painted. It should also check that a filled path is still filled.